When one board settings provider merges settings from another, any setting type the target lacks is added as a copy. That copy still points at the source's board and still notifies the source's subscribers. Changes to it then reach the wrong board and the wrong listeners. Merged-in settings should belong to the receiving provider's board and start with no listeners.

UpdateBoardSettings walks the other provider's SettingDictionary. For a type that already exists, it copies values in place. For a missing type, it adds pair.Value.MemberwiseClone(). That clone is a plain shallow copy, so the Board reference and the PropertyChanged delegate come across from the source unchanged. The new setting therefore thinks it lives on the source board, and anything subscribed to the original also hears about edits to the copy. I want the clone to drop its subscribers and to have its Board set to this provider's Board before it goes into the dictionary.

I am clearing PropertyChanged inside BoardSettings.MemberwiseClone, not in the provider. Any caller of a clone probably wants a subscriber-free copy, and the event field can only be reset from inside the class anyway. Board is specific to the merge, so I assign it at the call site. Other shared reference members, such as pens, cursors and dictionaries, stay shared, and the doc comments say so.

Tests should check three things for a merged-in type: its Board is the target's, editing it does not fire the source's handlers, and it is a different instance from the source setting.